The scenario comments in the demo program still open with "Job N:" numbering, e.g. "Job 4" on the humanoid and "Job 5" on the tutorial enemy. Those numbers mean nothing to a reader of the code. The comments should simply describe each scenario without the numbering.

Each scenario method here has a comment that opens with a job number. Humanoid's comment says the humanoid idles, wanders after its waiting time, and attacks the player it spots. TutorialEnemy's comment says the enemy waits for a player, runs to it, and hits it for 8 when its attack animation's event fires. The "Job 4:" and "Job 5:" prefixes point to an ordering or work list that the code itself does not explain. The same prefix also sits on the trader, hostile animal, timid animal and serialization comments in the sibling files. Leaving it in one place would be inconsistent, so I'm dropping it from all of them together.

I'm only removing the prefix and capitalising the first word. The behavioural descriptions stay as they are, because they still match what each scenario does. I'm not renumbering or reordering, since the numbers carry no meaning here. Nothing in execution or printed output changes, so there is nothing for a test to pin down beyond the program still building.